Each test class in the library test suite builds its own object graph by hand: API client, network checker, file provider, settings, uploaders, and service constructors with long argument lists. The service tests even carry private helper classes just to satisfy constructors. This duplicates the wiring the application already has and breaks whenever a constructor changes. Tests should get their services, providers and APIs from one shared, ready-wired setup pointed at the test catalogue server. That way the tests exercise the same wiring the program uses and stay short and readable.

Today `ServicesTests` wires everything itself. The constructor takes `server.Client()` for a `LibraryApiClient` and builds an `INetworkCheckService` probing `server.Url + "files/update.png"`. A field holds a `FileProvider` over a `DirectoryProvider`. The helpers `Items()` and `PersonalItems()` then pass `CryptHelper`, the file provider, a private `PutUploader`, the network service and an `ApplicationInfoProvider` over a private `TestAssembly`. The image search test goes further and assembles an `ImageApi` inline from `BaseUrlProvider`, `PingApi` and `RequestErrorHandler`. The other test classes, such as the complaints and news tests, do the same with `RegistrySettingsProvider`, `UserProvider` and the like. Every constructor signature is therefore repeated across the tests.

The fix is to route all of it through one composition object from `Library.Example`, created per test as `new Composition(server.Url)`. `DataTests` already imports that namespace. In this class that means `_app.ItemsService`, `_app.PersonalItemsService`, `_app.CategoriesService`, `_app.VendorsService`, `_app.CollectionsService`, `_app.GptFeaturesService` and `_app.ImageApi`. Raw endpoints come from `_app.Api`, for example `PersonalItemsApi.UpdateItemModelAsync` and `PersonalItemsApi.GetAsync`. `_app.Network`, `_app.Files` and `_app.ApplicationInfo` cover the cases that still need a hand-built service. I could keep the local helpers and just point them at the shared pieces. That would keep two wiring paths alive, though, and the helpers' whole reason to exist is to hide constructor arguments that the composition already knows. With the helpers gone, `PutUploader`, `TestAssembly` and several usings (`System.Runtime.InteropServices`, `Library.Api`, `Library.Infrastructure`, `Library.Infrastructure.IO`, the application-info, categories and personal-items namespaces) become unused.

Some tests stay partly manual on purpose. `OfflineCallsFailWithoutRequests` needs a network service pointed at a free, closed port. It keeps its own `NetworkCheckService` and constructs `ItemsService`, `VendorsService`, `CollectionsService` and `NewsService` against `_app.Api` with that offline checker. For `ItemsService` I pass `null` as the uploader, because `GetItemAsync` should never upload. I still need to confirm that the constructor tolerates a null there. The news test builds `NewsService` from `_app.Api.NewsApi` and `_app.Network`, since the composition probably exposes the higher-level news provider rather than the raw service. I'll reuse one instance for both calls instead of constructing it twice.

The upload test is the biggest behaviour risk. `PutUploader` did a plain HTTP PUT and reported 100 progress. Whatever uploader the composition wires into `ItemsService` and `PersonalItemsService` must also PUT to the link the test server hands out. Otherwise the progress steps "TrueFalseFalse", "TrueTrueFalse", "TrueTrueTrue" and the hash check against `GetItemLinkAsync` will fail. That needs a look. The same goes for the probe address the composition's network service uses. This class probed `files/update.png` while the news tests probed `generate_204`, and `NetworkStateAndHashes` now subscribes to `_app.Network.OnNetworkStateChanged`. Since xUnit creates a fresh class instance per test, each test gets its own composition and event subscribers do not leak between tests.

The other test classes change the same way. The complaints test takes `_app.Complaints` and sets the token through `_app.Settings`. The news test sets the installer path via `_app.Registry` and takes `_app.News`. `DataTests` drops its own `_api` and `_network` fields. The composition must therefore expose settings and registry objects that are the same instances its providers read from. Otherwise setting `Token` or `LastNewsIndex` would not reach them.

The assertions themselves stay the same, so the tests should pin down that the composed graph behaves like the hand-built one. That covers catalogue reads mapping to DTOs, search by text, colour and downloaded image, the upload and delete round trip with progress, votes, categories and vendors, collections, the GPT helpers, news filtering, and network state. The offline test confirms that injecting a disconnected checker still fails fast with "Network connection error."